In the payment window, keyboard focus can land on the scrolling area that wraps the content instead of on a real control. Tabbing through the window then hits an extra, invisible stop. Focus should move only between the window's interactive parts, so that keyboard operation at the payment step is predictable.

The payment window builds a StackPanel with the header, amount, details, state, message, demo buttons, operator panel and buttons. It places that panel in a ScrollViewer inside the frame. A WPF ScrollViewer is focusable by default, so it takes part in tab navigation and can receive focus itself. That gives an extra stop with no visible focus cue between the window and its buttons. Clicking in empty space inside it can probably also pull focus away from the control the user was on.

I could drop the ScrollViewer. But the content stack can grow taller than the window, and scrolling must keep working, so I'll keep it and mark it non-focusable. That is narrower than changing tab navigation on the whole content tree, and the child controls keep their own focus behaviour. Mouse-wheel scrolling should be unaffected. Keyboard scrolling probably still works while a child has focus, because key events bubble up to the viewer, but that needs a check. A test should confirm that tabbing from the first control cycles only through real controls and never lands on the scroll container.